The static game database has no place to hold the app-store bundle offers: money plus sets of items, weapons and vehicles. Code that shows vehicle stats also has no clean zero-filled starting record to fill. Both are needed for the store and vehicle screens.

StaticDb keeps one dictionary per static table, keyed by long id: custom_item, box, levelup and the rest. A bundles table class now exists in StaticData. It has store_id, hard and soft money, and up to three each of custom item, weapon and vehicle ids. So StaticDb needs a matching bundles dictionary in the same style as the others. The loading code in the constructor probably has to fill it too, so I still need to check how the other tables get populated there.

The vehicle class gains hardness, damage, speed and attackspeed as Variant<int>. Callers that add up or compare stats need a blank vehicle whose four fields start at zero instead of null. I'll expose that as a static property that builds a fresh record on each get, so callers can change it without touching shared state. A test should check that each access gives back a new instance and that all four fields read zero.